Drop-down lists in the editor bind their labels to different property names: "Name", "Display", "Desc", "DisplayName", "Title", "Header", "Content", "Key". They all draw on CommonDataSource. Every combo box should use one display-name convention so the shared items show their labels properly on every screen.

In the keyword-add screen, ComboBox_Pause and ComboBox_MatchType set SelectedValuePath to "Value" and DisplayMemberPath to "Name". They get their items from CommonDataSource.PauseSource and CommonDataSource.MatchTypeSource. Other screens bind the same PauseSource with "Display", "Desc" or "DisplayName". Since they share one source, every one of those paths must exist as a property on that single item type. Any screen whose path the item type lacks shows blank or type-name text. The shared items are probably being given a single "Text" label property. So I'll point every DisplayMemberPath at "Text" and leave SelectedValuePath as "Value". One alternative is a per-screen ItemTemplate. The other is several alias properties on the item. Either would keep the inconsistency alive.

This screen is one of many that need the same edit: the edit panels, action panels, advanced dialogs, export and the main window. I still need to check that the item type behind PauseSource and MatchTypeSource really exposes "Text". A test should pin down that each source's items expose "Text" and "Value". It should also check that selecting index 0 shows a non-empty label.